The notifier keeps a stack of objectives it should show when it becomes active again, but the field is named as if it holds objectives received while enabled. It actually holds ones received while inactive, plus the still-running current objective saved when the screen goes away. The misleading name invites mistakes whenever someone touches the enable/disable logic. It should be renamed to say what it holds, with no change in behaviour.

Today `receivedWhenEnabled` is filled in two places, and neither happens while the object is enabled. The event handler's else branch pushes `evt.Objective` when the notifier can't show it right away, and the disable path pushes `currentObjective` if `activeObjectives` still contains it. `OnEnable` then pops everything and calls `ShowNewObjectiveReceived` for each. The doc comment already describes this correctly ("arrive while this object is inactive"), so the name contradicts its own comment. I'm renaming it to `showOnEnable`, which names what the stack is for rather than guessing at when items arrive. A name like "receivedWhenDisabled" would be wrong too, because the re-pushed current objective wasn't received then.

This is purely a rename. The stack's LIFO order, the pop loop and the push conditions all stay the same. It matches the other misnomer fixes being made alongside it, such as `allCollected` becoming `pickupsLeft`. The field is private, and the declaration carries no serialization attribute, so scene data shouldn't be affected. I still want to check that nothing reaches it by string name or reflection. Any test should only confirm unchanged behaviour: objectives raised while inactive appear on enable, newest first, and a still-active current objective reappears after a disable/enable cycle.